In IsTRoadSub, the T-junction check keeps its result in a local named isRes, which says nothing about what it holds. The flag decides whether a tile counts as a T-road, and the height-map checks build on it. It should get a name that states its meaning, with behaviour left exactly as it is.

Today IsTRoadSub starts a boolean isRes at false. It sets it to whether any of the direction-combination flags is true. If it is true and HasHeightMap is set, it goes on to the out-of-range and common-height checks, and at the end it returns it. The name isRes only says "result", so anyone reading the height-map branch has to look back to learn that it means "this tile is a T-road candidate". I am renaming it to isTRoad. That matches the method name and the comment about what a T-junction needs. I am not restructuring the logic or returning early, because the aim is readability with no change in behaviour.

The rename has to cover every use: the declaration, the assignment from flags.Contains(true), the condition with HasHeightMap, and the final return. If one is missed, the code will not compile, which makes the rename easy to check. The neighbouring wall-check code is getting the same kind of clarity rename, from check1 and check2 to rowPoint and columnPoint. No new tests are needed, but the existing T-road detection tests should still pass unchanged.